In the dialog code that reads elevation data from extended entity records, the two local DataItem variables carry meaningless numbered names, item1 and item2. This happens in two nearly identical blocks. The same pattern turns up elsewhere, for example source0 in the hole-source handling of another dialog. A reader has to trace each variable back to its fp1.get or fp2.get call to learn whether it holds the ELEVATION entry or the per-elevation extended record. The variables should have names that say what they hold. Behaviour must stay exactly as it is.

Each of the two blocks opens the object's extended entity with DtaFilePointer.open and fetches the "ELEVATION" item into item1. It then fills elevationkeys through getKeyList, skipping that call when the item is null, and strips empty keys. For each elevation it opens a second pointer on elev_ename and fetches the whole record with get(null) into item2. From that it collects xrecordkeys and checks whether "XML" is among them. The logic is correct, but the numbers in item1 and item2 only say which pointer the value came from. They say nothing about what the value is, and with fp1 and fp2 beside them the two are easy to mix up.

I am renaming item1 to elevationData, because it is the ELEVATION entry, and item2 to xrecordData, because it is the extended record read for each elevation. That matches the names of the key arrays they fill. I am leaving fp1 and fp2 alone to keep the edit small. The two blocks are near-duplicates, so pulling them into one helper is tempting. I am not doing that here: it would change structure rather than just readability, and the first block has its own surrounding flow with the key object and the null check on fp1. A pure rename keeps the risk close to zero.

Both blocks need the same rename, and every use has to move along with it, meaning the null checks and the getKeyList calls. The second block still calls fp1.get without checking fp1 for null; the rename leaves that untouched. In another dialog, source0 becomes holeSources in the same spirit. No new tests are needed beyond a build and the existing ones. If something is to be pinned down, it is that elevation keys and the "XML" detection come out the same before and after.